The public point-checking method is misspelled as "ChechUserPoint". Anyone looking for a "check" method in autocomplete or search misses it, and the typo keeps spreading to every caller. The local variable holding the deduction amount in DeductUserPoint is also misspelled ("intDedcutPoint"), which makes that method harder to read. Please correct the spellings so the public method is called CheckUserPoint and the internal naming reads correctly. Behaviour must not change: same arguments, same deduction amounts, and the same values sent in the request for every send type.

Right now the static method that decides whether a member has enough points for a send is named ChechUserPoint. It takes intSmsPoint (the per-message price) and intSendCount (the number of items). Inside DeductUserPoint, a switch on smsType picks the price from SmsPoint for FAX, SMS, LMS, TAX, TRAN, ORDER or SALARY and multiplies it by intDeductCount. The result goes into a local named intDedcutPoint, which is then added to joParam under "use_point". Neither name affects behaviour. Both are spelling slips, and the method name is the one that costs something, because it is public and every caller inherits the typo.

The fix is a plain rename: ChechUserPoint becomes CheckUserPoint, and intDedcutPoint becomes intDeductPoint in its declaration, in all seven case branches, and where it goes into joParam. I thought about keeping the old method name as a forwarding wrapper marked obsolete so callers could move over gradually. This is a public static helper, though, and every call site is in the same project, so updating the callers at the same time is cleaner than carrying a misspelled alias around. If some other assembly or script turns out to call ChechUserPoint by name, that would change my mind, so I still need to search the whole solution, including any reflection-style or string-based lookups, before dropping the old name.

The local variable rename is purely internal to DeductUserPoint. I need to catch every occurrence, since missing one breaks the build rather than changing behaviour. The JSON key "use_point" stays exactly as it is, because it is the wire contract with the server. The same goes for "webid", "use_type", "use_context" and the Korean usage strings. The method signatures other than the name stay identical: parameter order, types and the optional strFaxNumber default of null. Any comments or XML docs that repeat the old spelling should be corrected too.

The compiler is the main check here: once the callers in other files are updated, a clean build shows nothing still refers to ChechUserPoint. For tests, I would pin down that CheckUserPoint returns the same result as before for a few point and count combinations. I would also pin down that DeductUserPoint, for each SmsType, still builds a request whose "use_point" equals count times that type's price and whose "use_context" text is unchanged, including the FAX case with a null fax number.